The event scoring in ESActionEventsScore currently uses a room-free check from GameAlgs. The check should come from the Burst-oriented algorithm set that the other score systems share. The system's supporting members are spread across files and need to compile together as one class.

Today ESActionEventsScore gives an event a score of 0 when its RoomID is not valid by TPDBAStatsExtensions.IsValid, which counts ids from 0 upward. It also gives 0 when GameAlgs.IsRoomFree says the room is not free. The room check is being consolidated into GameAlgorithmsBurst. Its IsRoomFree takes the same parameters in the same order: roomID, extraOccupants, a ref CanUseRoomData, and in-parameters for the room components, the going-to buffers and the occupant buffers. So the call site only needs its target renamed, and the arguments stay as they are.

Members such as _gameFlowStatus, _timeService, GetCanUseRoomData and HasStudents now live in a second declaration of ESActionEventsScore. That means this class has to be partial as well, or it won't compile. Its base ESActionScoreSystem is already partial. The new IsRoomFree looks up the room by ID in the campus room list and treats it as free when it exists and is not sold out. A test should pin down that an event in a sold-out or missing room scores 0, and that an event with a RoomID of -1 scores 0.